The out parameters of IdentifyDevice are named type, subtype and fw. They actually carry the firmware version, the device type and the firmware build. Callers reading the signature get the wrong idea about which value is which. The parameter names should say what each value holds.

Today IdentifyDevice fills its first three out parameters from device?.FwVersion, device?.DeviceType and device?.FwBuild, each falling back to 0. The names type, subtype and fw do not match those sources. The first slot is called "type" but holds the firmware version, and the second, "subtype", holds the device type. The doc comment above describes a family/type value (1 SSL family, 3 UniCAN 3) and a build value. Those descriptions need checking against the new names.

I rename the parameters to fwVersion, deviceType and fwBuild so each matches the property it is read from. I keep the order and types unchanged, so positional callers keep compiling and behave the same. Any caller that passes these arguments by name (type:, subtype:, fw:) breaks and needs updating, so I search for those. A test should confirm that each out value equals the matching device property, and that each is 0 when device is null.